The TpR7 offset check in the MPP pre-power-transfer test reads the offset from the first FOD offset assertion. The PLA mapping, however, uses the last one. When several assertions are captured, the verdict can come from a stale value. Judge the offset from the latest assertion instead.

Right now, when MppFod is non-empty, getOffsetValue is called on MppFod[0], and actOffset is compared with expectedOffsetValue to set TpR7 to PASS or NotAvailable. A few lines later, the PLA lookup searches qIMsgs for the first MSGTYPE_PLA whose iMsgInd is greater than MppFod.Last().iMsgInd. So the value being judged and the message it is mapped to can belong to different assertions. When the offset changes across repeated assertions, the test grades an earlier value than the one actually in effect.

I'll make both use MppFod.Last(), so the result and the mapping refer to the same, most recent assertion, and I'll reword the comment to match. With a single entry nothing changes. The Count > 0 guard still covers the empty case. A test should feed two assertions with different offsets and check that only the later one decides PASS.